In BootLoader, the local variables that build the credential and local-storage services are named with a leading underscore and a capital letter (_WindowsCredentialHandler, _CredentialService, _LocalStorageService). That is the convention for fields, such as _Services, so they read as class members. Locals should be named as locals, with no change in behaviour.

Inside this method, the cache, host-login service and router values already use plain camelCase local names. Only the three credential and storage objects look like fields, so at a glance _CredentialService could be mistaken for a member set somewhere else. I want to rename them windowsCredentialHandler, credentialService and localStorageService. I don't want to promote them to real fields: they are only used to build each other, and the credential and local-storage services are then handed to _Services through AddSingleton, so they have no life beyond this method.

This is a pure rename. The construction order, the constructor arguments and the registration calls all stay as they are. The AddSingleton calls take the same objects under the new names, and hostLoginService is untouched. I still need to check the rest of the method for any later use of the old names, for example near where the throwaway provider is built, and rename those too. The compiler will flag any I miss. No new test is needed. Existing startup or resolution tests should still pass, which shows the services resolve as before.